When a gift such as a Deste Yağmuru raises the pile level, the target surface reported at a dug crater sits lower than the surface the crater actually ends up at once the rise finishes. Effects aimed at the target land in the wrong place inside craters. The predicted target at a crater should match where the surface settles.

HedefYuzey samples Dugum at the four cell corners using the target shape (k, o) and subtracts the full dig depth D[i]. SeviyeUygula is different: when the level changes, it also fills craters by as much as the flat part rises. So once the rise completes, a crater is shallower than HedefYuzey assumed, and the prediction comes out low. I want Dugum to take an optional fill amount, so the crater depth it subtracts is reduced to no less than zero. The default keeps other callers unchanged. In HedefYuzey, the fill is the rise of the flat cap, min(k, pEnCok*o) minus the current min(kes, pEnCok*olcek). This is probably what SeviyeUygula applies, and I still need to confirm those formulas really agree.

The existing test already covers only the far, undug point. I'll dig at ORTA before the YiginaEkle/HedefGuncelle step, record HedefYuzey(ORTA) right after the target is set, and check that Yuzey(ORTA) equals it after the rise ends.